The signed-in player's `User.mainData` reply is spelled out several times in the tests. `MailTests` keeps its own copy in `MainScreen`, `MainDataTests` inlines another, and `ChatTests` borrows the one from mail. `CityTests` already has a version that takes parameters. If one copy changes, the others can quietly drift apart. Every test that needs the main screen should start from a single shared main-data reply.

`MailTests.MainScreen` is an internal const string. It holds the LiuBei reply (level 12, 1234 gold, 2500000 assets, world boss state 2, not a newbie) followed by "wait 1". `ChatTests` builds its `Chat` prefix on it and also uses it in `AnnouncementsScrollAndBubble`. `MainDataTests` repeats the same JSON inline. `CityTests.MainData()` already produces this reply by default and lets callers add keys or swap the world boss. That makes it the natural single source, and I drop `MainScreen` instead of keeping two canonical copies.

`MainData()` is a method call, not a constant expression, so `Mail` and `SystemMailRead` have to become static readonly strings rather than const. The same goes for `Chat` in `ChatTests`. Any other const in these files that concatenates them needs the same change; I still have to check the rest of the mail file for those. One thing to confirm is that the default `MainData()` output matches the old `MainScreen` text, including the trailing "wait 1". If it doesn't, the click on the mail and chat buttons could run before the main screen is up. The existing mail, chat and main-data assertions (name "LiuBei", level "12") already cover this. If they still pass unchanged, that confirms the shared reply produces the same screen.